Packet headers arrive split across several reads on network streams, so KmdBase.FromStream and the other packet readers sometimes fill only part of a field. The identity, GUID or data-type bytes come out zero-padded and every later field shifts. Headers must decode correctly however the stream delivers bytes.

Today KmdBase.FromStream calls s.Read(bs.identity, 0, 4) and s.Read(bs.dataType, 0, 4) and ignores the count returned. The comment even says a short read leaves trailing zero bytes. On a network stream, Read may return fewer bytes than asked even when more are coming, so one fragmented header can corrupt the whole packet. The same pattern sits in the UInt32, Int64, Int16, float, Guid and fixed-string readers of the Communication PacketHelper, in the UInt32, Int64 and Guid readers of the KomadoCore one, and in the container readers.

Patching each call site with its own loop would repeat the same logic many times. Instead I am adding one helper to the Communication PacketHelper that loops until the buffer is full or Read returns 0, and routing every reader through it, the KomadoCore helpers included. At true end of stream it stops and leaves the rest zero, as before. A test should wrap the bytes in a stream that hands out one byte per Read, round-trip each packet type, and check that the position ends at the length.